The headless infrastructure code still uses the old `Zenvalix` spelling in namespaces and usings. The product's namespaces are now spelled `ZenvaLix`, with a capital L. Every file here should follow that casing so it lines up with the rest of the codebase and compiles against the renamed assemblies.

This file removes one line from a basket through the update-line-item pipeline and then recalculates. It imports `Zenvalix.EntitiesV2`, `Zenvalix.Headless.*`, `Zenvalix.NHibernate` and `Zenvalix.Pipelines.*`, and it declares itself in `Zenvalix.Headless.Infrastructure.Services.Pipelines`. C# namespaces are case-sensitive, so once the referenced code uses `ZenvaLix`, these usings no longer resolve. I change only the casing in the usings and the namespace and leave the class body alone. Aliases or global usings would leave the old casing around, so I don't use them.

The same edit is needed in the sibling pipelines and services: BasketService, PaymentService, OrderPropertyService, and the legacy pipelines. Fully qualified references need it too, such as the `Campaign` alias in BasketService. If any file is missed, the build fails because the types won't be found. I still need to search for stray `Zenvalix` strings, for example in reflection or DI registration by name. The check is that the solution builds and the existing tests pass. No new behavior needs testing.